Configuration classes such as UWM4ConfigAutoreader compare by field values in Equals and ==, but GetHashCode still returns the reference hash. Two equal configs can land in different buckets. Dictionaries, HashSets and lookups then fail to match them. Equal configurations need equal hash codes.

Right now UWM4ConfigAutoreader.GetHashCode just returns base.GetHashCode(), which is the identity hash. Equals and the == operator compare the autoreader fields, so two instances holding the same values are equal but almost always hash differently. That breaks the Equals/GetHashCode contract. Sibling config classes, for example PACPConfigAutoreader and the buzzer, keyboard and output configs, have the same defect, so they get the same treatment.

I fold the fields that Equals compares into a multiply-by-31 accumulator inside unchecked, because overflow is expected. The fields are mTriggerType, mByteOfflineTimeout, the two inform types, mFormatType, mReturnModeFlags, mEndOfLineType and mExtraFlags. I still need to check that this list matches Equals exactly for this class, since some siblings also compare mReadType. The enums and the byte are value fields, so there is no null case. A test should show that two separately built instances with identical settings give the same hash code and act as one key in a HashSet or Dictionary.